Several identifiers across the game scripts are misspelled or misleading. Examples are the wheel-to-tracks map named "Trucks", camera bound variables called left and right although they hold the end and start markers, and a touch-start handler named "TouchDown". These names make the code harder to read and maintain. They should match what they actually mean, with no change in behaviour.

In WheelTracks the private dictionary that maps each wheel to its two tracks is called _wheelAndTrucks, which is a typo. This test in BodyTests reaches into that field by its string name through the Private helper. When the field becomes _wheelAndTracks, the string "_wheelAndTrucks" no longer matches anything, and the lookup would probably fail at runtime rather than at compile time. So the string in the test has to be renamed along with the field. The other renames stay local to their own classes: boundLeft/boundRight become boundEnd/boundStart, the loop variables in ScoreController, test becomes textAsset in XMLParser, and the EasyTouch handler becomes HandleEasyTouchOn_TouchStart.

Since every change is a rename, no logic should move. The test's assertions on track positions and the "Track" tag stay exactly as they are, and they confirm the field is still populated. Other string-based reflection on these names still needs a quick search.